The field metadata for these report messages misdescribes the "time" field. Its descriptor says DATETIME, but the property actually holds a long, and the code even carries a comment admitting the mismatch. Anything that reads or writes the message by its field descriptors therefore treats the value with the wrong type. The descriptor should report time as a long value. This must hold in both the single-field lookup and the full field list, and in every message type that carries the same field. Field names, ids and flags must stay the same.

Today this message class describes its fields in two places. getFieldById switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for each known id. getAllFields builds a new list of the same descriptors in declaration order. The time field, id 3560141, is described in both places as PrimitiveType.DATETIME. A comment next to the lookup admits that the property really stores a long. Every id argument is also written with an explicit (uint) cast, for example (uint)633240.

The real problem is that the declared primitive type disagrees with the storage type. Any generic serializer or reader that dispatches on the Fdef type probably tries to handle time as a date-time while the object holds a long. The outcome depends on that consumer, which I still need to look at. Either way, the descriptor is the thing that is wrong. I do not want to change the property's storage type, because callers of the property probably rely on it being a long. So I correct the descriptor to the Long member of PrimitiveType and drop the comment, since the mismatch it warns about no longer exists.

The enum already has a LONG member as well, used by other classes for fields such as usedSpaceMB. I am using Long, which the other classes being updated alongside this one also use for time and for several count fields. How Long and LONG differ, and which one the serializer expects for a long-valued property, still needs a look before I settle this. The point that matters here is that the two descriptor sites for time must carry the same type. If getFieldById and getAllFields disagreed, the result would depend on which path a consumer takes.

I am also writing the ids as plain integer literals, without the (uint) casts. Other classes in the namespace already pass literals such as 2901931 directly, and the sibling classes are being brought to that form too. This probably matches the Fdef constructor's id parameter, but I should confirm that the parameter type accepts these literals without a narrowing or sign problem. All the ids here are positive and well within int range, so the values themselves do not change. Names, ids, and the two trailing false flags stay exactly as they are for every field, and so does the order in getAllFields.

The same time descriptor appears in other message classes in this namespace, including one that also has operation, detail and user fields. Those need the identical correction in both their lookup and their list, or one message type would still advertise DATETIME. One class also has several count fields that move from INT to Long, which fits the same effort to align descriptors with storage. Beyond the classes already covered, I should search the project for any remaining DATETIME descriptors attached to long properties. I should also check any consumer that special-cases DATETIME for the time field, such as formatting or date parsing on the report side.

A test should fetch id 3560141 through getFieldById and assert that the descriptor's type is the long type and that its name is "time". It should then find the same field in getAllFields and assert the same type, so the two paths cannot drift apart. It should also check that every other field keeps its name, id, type and flags unchanged. Finally, a round trip of a message with a large time value through the generic serializer would pin down that the value is written and read back as a long, with nothing lost.